When a keyword is added to the right-hand list by double-clicking it in the left list, any pending removal of that keyword stays in place. The arrow button already clears it. The double-click should behave the same way, so that a keyword the user has just re-added is not removed when the changes are applied.

The `_ListBox1_DoubleClick` handler adds the selected keyword to `_ListBox2` when it isn't already there, then calls `EnableArrows`. Its own doc comment says it does not clear a pending removal, unlike the arrow. So if a user removes a keyword and then double-clicks it back, `_StrRemoveKeywordsList` still holds it. The keyword then probably gets stripped on apply even though the list shows it.

I'll mirror the arrow path. Right after the add, if `_StrRemoveKeywordsList` contains the keyword, I call `RemoveItemsFromRemoveList` with it. I'm reusing that helper rather than touching the list directly so both paths stay in sync. The clearing happens only inside the "not already present" branch, which matches when an add actually occurs. I'm leaving the "marks changed even when nothing was added" behaviour alone and updating the comment to match. A test should remove a keyword, double-click it back, and assert it no longer sits in the removal list.